A saved automation script whose Copy or Archive step names its files with a bare wildcard such as "*.txt" (no folder) fails when it runs after being opened from its file. The empty folder part makes both steps fail, even though the user clearly means the matching files next to the script. Both steps should take the matching files from the script's own folder, so scripts kept alongside their data files work without hard-coded paths. This needs a regression test that runs the real open-then-run path.

The failure comes from how a bare wildcard is split into a folder and a pattern. For "*.txt" the folder part is an empty string, and the copy and archive steps probably use that empty string as the folder to search rather than falling back to a sensible base. A bare wildcard in a script the user opened should mean the script's folder, which is also what the program makes current when it opens a file. Whatever handles the resolution in the step code still needs a look, but the behaviour I want pinned is end to end.

To reproduce how users hit it, the test must not just build activities in memory. It saves a script with a Copy step from "*.txt" into a "copies" subfolder and an Archive step packing "*.txt" into notes.zip. Then it opens the script through Global.MainForm.OpenFile, which makes the script's folder current, and closes the form. I clear IsModified before closing so no save prompt blocks the test. I add small helpers for this: one that builds an archive step with a name, archive path and a single file description, and one that opens and closes a saved script.

The test runs the script and asserts the result is "Done", putting the fault and the service messages in the failure text. It checks that copies/notes.txt holds "wild", and that the archive holds exactly one entry named "notes.txt". The exact entry list matters because it shows the wildcard matched only the intended file; notes.zip itself does not match "*.txt", so it cannot creep in.